The trivia handler's method for raising the combo is called `IncreasesCombo`, which reads awkwardly and doesn't match the project's other verb-first names. The combo tile's callback is misleadingly named after "rank", and a question-counting parameter is called `debugValue`. These should be renamed so the names say what they do. Behaviour stays the same.

The trivia handler exposes `IncreasesCombo(int value)`. It adds the value to `correctAnswerCombo` and raises `CorrectAnswerComboEvent`. The stray "s" makes it read like a predicate rather than a command. It is called from the correct-answer path, a combo card's `UseCard`, and the combo tile. The tile's dice callback is `IncreaseRankByValue`, yet it raises the combo. `ValidateQuestion` takes a `ref int debugValue` that is actually incremented once per accepted question. I'm renaming these to `IncreaseCombo`, `IncreaseComboByValue` and `questionCount`, and updating the doc comments and the tile's inline comment to match.

This is a plain rename rather than keeping an old alias. Everything calling it probably lives in this project, so a wrapper would only keep the bad name around. Every call site has to move together or the build breaks. That includes the test fixtures here (G04, G05) and the other test files that seed the combo. The tile's subscribe and unsubscribe must both use the new handler name, or the build breaks. The existing tests only need to compile and pass unchanged.